The asset business-layer tests need to run the way the screens do. The BLL facades expect the session that a successful login leaves behind, but the current fixture only gives the tests a scratch database and no logged-in user. The asset tests should each start from a fresh private copy of the shipped database, with an admin user from the head office signed in. Afterwards they must put back the shipped connection string, clear the user and delete the copy, so other test classes see no leftover global state.

Right now the constructor creates a `ScratchDatabase`, inserts a department into SYS_A2 and a user into SYS_A1, and `Dispose` just disposes that helper. Nothing in this class sets `Common.MsLoginUser`. The class summary says the facades run behind a check that looks at that property, so the asset calls probably don't get the session they expect. I still need to look at what `ScratchDatabase` does itself, and whether it touches `MsLoginUser` at all.

I'd rather keep this class self-contained than change the shared helper. Other test classes may depend on `ScratchDatabase` not setting a user, and this change should stay in this one file. So the fixture does the setup itself. It remembers `DataAccessor.ConnectionString` before changing it. It copies `Architecture.mdb` from `Common.GetBinFolderPath()` into a temp file with a GUID in its name, so runs never collide. It points the Jet OLEDB provider at that copy. Then it builds a `LoginUser` from the same XML shape a login produces: user 1, admin, department 1, organ 1 with the name 本单位. The seed rows are still inserted after the switch, so they land in the copy and not in the shipped file.

Teardown has to undo every piece of global state. That means restoring the saved connection string, setting `MsLoginUser` back to null and deleting the temp file. If Jet still holds the file open, `File.Delete` could fail, which is worth keeping an eye on. The existing asset tests should now get through the facades. A leak would show up as another test class seeing the temp connection string or a non-null user.